In this document class, the private field that holds the `PdfFileReader` is called `valuesHeader`. The name says nothing about what the field is. Every method in the class goes through this field to reach the parser: the constructors, object lookup, page extraction, named destinations, outlines, attachments and the selective loading path. Because of the misleading name, it is hard to follow which calls hit the underlying file reader. Please give the field a name that says it is the document's parser, and use that name everywhere in the class. Behaviour and the public surface must not change.

The class keeps one private `PdfFileReader` field, today named `valuesHeader`. `AllocateConfig` and `ProcessPciture` create it from the input stream. They first call `FormatFunction` on it. If that fails, they fall back to `PrintPage(position)` from the original stream position. After that, the constructors read the catalog, info and security handler off it through `GenerateStore`, `SearchToolbar` and `RegisterNetwork`. From then on, almost every public operation goes through it: `GetCosObjectCount` and the object lookup through the `SearchMethod` xref table, `PageCount` through `SelectView`, page extraction through `DisableDatabase` and `CloseGroup`, destination fix-up through `ProcessCondition`, and the feature-driven catalog loading through `DisableAction`.

The name `valuesHeader` suggests a header or a set of values, not the object that parses the whole file. When reading a method like `CloneDialog` or the long switch in `ProcessPciture`, I keep having to remember that `valuesHeader` is the reader. I'll rename the field to `parser`. The existing comment in `AllocateConfig` already says the calls "run in sequence against the parser", so the new name matches how the code is already described.

I'm deliberately keeping this to the field name. The internal property `ReducePage` also exposes the reader. Renaming it would reach into other files that may use it, so I'm leaving the property name alone and only changing its getter and setter to use the field. I could also rename the many unclear method names on `PdfFileReader`, such as `ProcessPciture`, `CleanWindow` and `ToggleEditor`. That would touch another class and risk changing behaviour, so it is out of scope here. The parameter names `optionsMap` and `currentWrapper` are just as unclear, but they are a separate cleanup.

The main risk is a missed or mistyped occurrence. The field is declared once, near `childCategory`, so a missed use would fail to compile rather than misbehave. No other field or local in the class appears to be called `parser` already, so nothing should be shadowed. I still need to check that no local variable in a longer method uses that name. The order of calls in `AllocateConfig` and `ProcessPciture` must stay exactly the same. That sequence is: `RemoveContext` with the password, then `ProcessPciture`, `ResolveActivator`, `AllocateContext`, `CloseQueue`, `InsertBitmap`, `ToggleEditor`. The password has to be applied before the catalog and objects are read. The startxref negation when `SortEditor` is true must stay as it is, and so must resetting `OrderView` to false on the catalog after selective loading.

Nothing outside the class needs to change, because the field is private and `ReducePage` keeps its name and type. Any reflection-based access to a field by its string name would break, so I'll search the project for the literal `valuesHeader` to confirm nothing depends on it.

No behaviour changes, so existing tests should cover this. If I add anything, I'd pin down these behaviours:
- A document loaded from a stream reports the same `PageCount` and `GetCosObjectCount` as before.
- Repeated object lookups return the same cached instance.
- Out-of-range object numbers return null.
- Selective loading returns the same startxref, negative when the source uses an xref stream.